The aircraft prefab name "Wise_SurtlingSkyfarer" and the "skyfarer.wisp" record key are typed out as raw strings in several places. These include the cargo link index, the parent-destroyed check, the wisp light setup and the smoke tests. The same is true of a few tuning numbers the tests compare against. If anyone renames the prefab or the key, saves and links quietly stop matching and nothing fails to compile. Every place that uses these names and values should read from a single shared definition. Behaviour should stay exactly as it is today.

Today CargoLinks builds its index by comparing each ZDO's prefab hash with "Wise_SurtlingSkyfarer".GetStableHashCode() for planes, and with CargoHold.PrefabName for chests. The lookup that returns a record does the same, choosing between those two names by the cargo flag. SkyCargo.ParentDestroyed uses the literal again to tell whether a destroyed record was the linked aircraft. AircraftServices reads the wisp flag with the literal "skyfarer.wisp". The cargo side already uses a named constant, so only the plane side and the wisp key are scattered literals. A typo in either CargoLinks copy would make links resolve to null with no error.

I will have these sites use AircraftFactory.PrefabName and CargoUpgrades.WispKey. These are probably the names the prefab and the upgrade write through, so reader and writer share one source. I need to check that both are constants holding exactly the old strings. If they differ, existing saved worlds would stop finding their planes, and old wisp flags would read as false. The stable hash is still computed at the point of use, the same as for CargoHold.PrefabName. I am leaving that as it is and not caching hashes, to keep the change purely a rename.

The smoke tests need the same treatment. The FeatureSmoke and RuntimeSmoke prefab searches should use the constant. The wisp assertions should read the key constant. The mist radius check should use AircraftServices.MistRadius instead of 35f. The wheel collider radius in AircraftFactory should use LandingGear.Radius instead of .72f. These constants must keep the old values, and I should look at where each one is defined. The existing tests should then pin the behaviour down. That covers the saved aircraft being found by prefab and a bound wisp persisting on the cargo record. It also covers the demister keeping its range and its forward position after a reload.